The portal key and the black hole need to know which surface the player is aiming at, but the aim code only records the end position of the aim ray. They should get the aimed point, that surface's normal, and whether it is a wall rather than floor, updated every time the aim is computed.

Right now the aim code casts a ray from the camera. If it hits something it adds camDir to the hit point and stores the result in TargetPosition, which is all that leaves this method. That position is a cursor target. It is offset from the surface and carries no orientation, so the portal key and the black hole cannot tell whether the aim lands on ground or on a wall, or which way the surface faces.

I will store three things on _carriageList right after TargetPosition is set. The first is the exact hit point, or Vector3.Zero when the ray hits nothing, so consumers can treat zero as "no surface". The second is hit.SurfaceNormal. The third is a wall flag, set when the absolute Z of the normal is below 0.5. Taking the absolute value means ceilings also count as non-walls.

Some things still need a look. I need to check that those fields exist on _carriageList with matching types. I also need to check what SurfaceNormal returns on a miss, since the wall flag then reads a default normal. A test should pin down floor against wall classification at the 0.5 threshold, and a zero position when the ray misses.